The doc comments in LevelManager mostly repeat the member names back, often garbled: "The is readyto go.", "Nexts the lev.", "Shows the A is.", "Games the sound to OF.". Someone opening the class, or hovering a field in the editor, learns nothing about what a field holds or what a method does. Examples are the finish texts array, the rival start points and the static flags read when Home loads. I want these summaries to say plainly what each member is for and what each method does, so the level flow can be understood without tracing every body.

Right now almost every summary in this class is produced by splitting the identifier into words and prefixing "The" or turning the first word into a verb. That gives lines like "Tutotials the timer persuit show.", "Res the position player." or "The AIC ar STP os Arrival.". They are not wrong so much as empty. Where the name is misspelled or abbreviated, the comment copies the error and adds none of the meaning. The behaviour of the class is untouched by any of this, so the work is purely descriptive.

The cause is simple: the comments were written from the names, not from the bodies. So for each one I read what the member actually does before replacing it. isReadytoGo gates driving and is held false while a tutorial runs. finishTXT is the complete menu's set of texts: seconds, health, crashes, the three rewards and their total. jobdoneTXTObj and Jobsdone are the one, two and three star entries. isFromPlayMenu is set when a level starts and read by Home to return to the level page. isFromLevelComptNext is set by Next on the complete menu and cleared by the next level's start. isAdsOpened stops the level clock. adscounter counts retries since the ads setting was last reset. StarCtr counts levels with three stars. The methods get the same treatment. NextLev and RetryLev load the next level or the same level again. AICarShow turns on the rival zones near the player and turns off the others. OFFReminder toggles the arrival arrow. OptionMenu only plays a click. ControllMenu switches the steering layout. BacktoHome adds the lifetime distance and time before it loads Home.

The code itself suggests the other fix: rename the fields and methods, such as destanccetxt, healthpaercet, TutotialTimerPersuitShow and switchCamera1, so they need no explanation. I am not doing that. These are public members of a MonoBehaviour. The public fields are probably serialized by name, and the public methods are probably bound to button events in scenes. A rename would likely drop those references silently rather than fail to compile. Fixing the wording of the comments gets the readability without that risk, so every identifier stays exactly as it is.

I keep the summaries short and concrete. Where a comment would otherwise overstate, I phrase it narrowly. OptionMenu says it plays the options button's click, because as I read it that is all it does. I also describe the player-facing concepts in one vocabulary: "rival" for the AI chief cars and their zones, "complete menu" and "failed menu" for the end screens, "continue" for the crash-resume flow. That makes related members easy to connect. Members whose existing summaries are already adequate, such as pauseMenuObj, playerCar and ArrivalHelp, stay as they are.

Nothing outside this file needs to change. The summaries are plain text inside existing summary tags, with no new references or cref targets, so the XML stays well-formed. Apostrophes and hyphens are fine in doc text.

There is no behaviour to test here. The check is that the project still compiles cleanly, with no new documentation warnings, and that the class's logic, fields and method signatures stay byte-for-byte identical outside the comment lines. A quick read of a few rewritten summaries against their bodies is worthwhile, especially the ones that carry state semantics: isFromLevelComptNext, iscontinuethemenu and adscounter. Those should describe what the code actually does rather than what the name implies.